Two things go wrong in the export screen. When data is only being shown in the grid, not written out, a failed SQL read still deletes the existing export file at the target path. And pressing Enter on the Do, Write XML or memory display button clears and reloads the table list, probably losing the user's selection before the action runs. Displaying data must leave files alone, and those buttons must act on the list as the user set it up.

In the read loop, when the SQL read fails, the else branch deletes any file at the target path so an old export is not left behind. That makes sense when we are writing files. But the same path runs when `GridHyouji` is set, meaning the data is only going to the grid, and then it wipes a previous export that the user never asked to replace. I'll make it `else if (!GridHyouji)`, so deletion happens only when writing. In display mode a failed read then just does nothing for that table.

In the key handler, the block runs when the sender is `EdtFolder.TEditBtnBtn0` or the key is Return. Return on any control that shares this handler, including `BtnDo`, `BtnWriteXml` and `BtnMemoryDisp`, clears `tableTxtList`, calls `CreateTabelList` with the trans or normal text-file config, and refreshes `GridTxt`, probably discarding the user's selection. I'll wrap only that rebuild in a check that the sender is none of those three buttons. The `TextExportForm` folder check that follows still runs as before. It's worth checking that Return on the folder field still reloads the list. Tests should cover both: Return on the three buttons keeps the list, and display mode with a failed read leaves an existing file in place.